When extensions are typed or pasted into the extension-list dialog with bare LF line endings, lines do not separate: "DNG" and "ARW" on two LF-separated lines are saved as one entry, "DNGARW". Each line should become its own extension, whether lines end in CRLF or LF.

Today the OK handler in frmMain splits textExtension.Text on ControlChars.Cr, then strips every CR and LF from each piece. CRLF input splits correctly because each line break has a CR. Text with LF-only breaks has no CR to split on, so it stays one piece, and stripping the LF then glues the lines together. Splitting on ControlChars.Lf instead fixes this. LF is present in both CRLF and LF breaks, and the existing Aggregate pass still removes any stray CR left at the end of a piece. I don't want to split on both characters, because every CRLF would then produce an extra empty entry, and the handler deliberately keeps blank lines as empty entries. A lone CR without LF would no longer count as a break, which seems acceptable. The comment example needs updating to show an LF-only line.

The test should use more than two lines and join them with both vbCrLf and Environment.NewLine. It should then assert that the registry "extension" value is exactly {"DNG", "ARW", "png"}, with no merged or empty entries in between. On Windows, Environment.NewLine is CRLF, so this checks that CRLF input still splits cleanly after the change. It does not exercise a bare LF by itself.